The continue/revive flow in FailUI keeps the PopupManager instance in a one-letter local named `p`. That name is then reused across several nested callbacks, where it is hard to read and easy to confuse. The local should have a descriptive name so the ruby-shortage and close paths are clear at a glance. Behavior must stay exactly the same.

In the button handler, FailUI sets `b_ButtonClicked`, stores `Singleton<PopupManager>.instance` in a local called `p`, and passes a lambda to `UIManager.DelayOperation(0.3f, ...)`. Inside that lambda `p` is used a lot. When `userRuby < 5` it shows the top panel, sets its depth to 6001 and opens `PopupGoods`. Both `PopupGoods.Init` callbacks then reset the depth to 5001, hide the top panel and clear `b_ButtonClicked`. Further down, the close path calls `p.showTopPanel(false)` before deactivating the object and `continuePopup`. A single letter carried through three closure levels tells the reader nothing, so I'm renaming it to `popupManager`.

This is a rename only. I'll keep capturing the instance once in a local instead of calling `Singleton<PopupManager>.instance` inline at each use, so the closures still capture the same reference and the instance lookup happens only once, as before. I'll check that the new name doesn't shadow a field or another local in FailUI. I'll also make sure every use inside the nested lambdas is updated, since a missed one would fail to compile rather than misbehave. No tests should be needed beyond confirming it builds. The revive flow, including the ruby top-up popup and its depth resets, should behave the same as before.